When someone opens a file that is not a league file, for example a plain text file, the client should refuse it and tell the user the file is corrupted, not go on loading it. This behaviour needs a test so it stays reliable.

OpenClientFile takes a path and a flag and returns whether the file was opened. I want a test in LeagueFileTests that writes arbitrary text to a temp file and opens it with the flag set to True. The test sets booWarnMessage so the warning path runs, and collects the messages through the existing Answering helper. That works without touching the real dialog, and the existing sample-based tests stay as they are. Whether OpenClientFile already detects a non-league file cleanly, or instead throws partway through parsing, still needs a look. If it does not check, it has to reject the input and show the corrupted-file message before loading anything.

The test should check that the return value is False and that the first message starts with "This file is corrupted." I match only the prefix so that later wording in the message can change. The test must also put booWarnMessage back to False and delete the temp file so that other tests are not affected. If the open throws, that cleanup is skipped, so the open must not throw on bad input.